Several things that happen during a battle round have no test that plays a real round. These are the nurse's behaviour toward enemies, the direction members face when they pick targets, and what happens when the head runs into the level's wall. The nurse mends her own squad but has no attack, so she must never heal an enemy she gets close to. Members should turn the way the squad moves and attack enemies on that side, not only enemies below them. A head that hits the wall should fall, the chain should continue behind the next member, and the crash should be counted. Without tests, a regression in any of these goes unnoticed.

The fight tests already cover things like picking up loot: coins being collected, the coin going inactive and the collection effect appearing. None of them steers the squad through a round toward enemies, and none of them pins down the three behaviours I care about here. `BattleTests.StartRound` already puts a player past the tutorial into an Office round with the full three-member squad. I can start each case from there instead of building a scene by hand.

Two of the cases need the squad to actually meet enemies, so I want one small private helper that steers for a given number of frames. On each frame it finds the enemy nearest the head by squared distance. Every fifth frame it releases the arrow key pointing toward that enemy, then advances the engine loop. Re-aiming only every few frames keeps the squad from jittering between keys. The null check on `FirstOrDefault` covers the moment when no enemy is left. I intend to steer for 400 frames, which should probably be enough for contact, and I'll tune that if it isn't.

For the nurse, I find her in the snake with `Single` on `Model.isHealler`, so the test fails loudly if the squad composition changes. I count her `AttackDoneEvent` calls on `attackableComponent` to prove she reached enemies. Then I subscribe to each enemy's `healthChangedEvent` and record any delta whose source is the nurse. The test expects a positive reach count and an empty healed list. The subscription only covers enemies present when the round starts. That is probably fine, but enemies that spawn later go unchecked.

For facing, I hook `AttackDoneEvent` on every member. At that moment I read the attackable's private `_lastDamagable` through the `Field` helper and measure the angle between straight down and the vector from the member to that target. If members only ever faced down, every angle would be small, so the test asks for at least one angle over 60 degrees. I'm deliberately not asking for anything stronger, because the target direction depends on how the steering plays out.

The wall case uses the Survival objective, so enemies don't end the round early. The test releases the left arrow and runs until the head's x passes `LevelBounds.x`. I don't rely on physics firing the trigger inside the test loop. Instead I call `OnTriggerEnter2D` on the head with the left `WallObstacle`'s private `boxCollider`, the same contact the engine would report, and then advance one frame. The head is then a destroyed Unity object, so I compare it with `== null` rather than `Assert.Null`, since Unity's overloaded equality is what reports destruction. After that the test checks that two actors remain, that the new head reports `IsHead`, and that `RoundStats.WallCollisions` is 1.

Every test ends by asserting the error log is empty, as the existing ones do. The shared `StartRound` also gains an optional loot argument and a separate go-to-battle step for other battle tests. The default keeps these calls unchanged.